When nonlinearity certificate data is loaded for a spectrometer, the upper and lower reference standards, the additional correction and the RFB values are checked against the instrument's wavelengths. The shared coverage helper is now used in more than one way elsewhere. This loading path should still reject a certificate that does not cover every wavelength, or drop it when errors are ignored, so incomplete data is never applied.

When wavelengths are supplied, this code runs NonlinearityInfo.DoesContainAllWavelengths on each of upperReferenceStandard, lowerReferenceStandard, additionalCorrection and rfbValues. If a dataset fails, the code either reports the problem or, when ignoreCertificateErrors is set, sets that dataset to null, as the comment says, so it is treated as not applicable. The helper is now taking a third boolean argument, probably a mode switch that a caller elsewhere uses for a looser check. I need to decide which mode this certificate validation gets instead of relying on a default. I pass false at all four call sites. I expect false keeps the current strict, whole-range meaning, but I still need to read the helper to confirm that false really means "no leniency".

I am passing the value explicitly at each call rather than adding a wrapper here. That keeps the four checks uniform and makes the intent visible where the certificate is validated. I still need to look for other callers of DoesContainAllWavelengths that must choose a mode. The OperationBehaviour comparisons in another file now use SpectralOperationBehavior.ReferenceVerification, so those call sites need a look too. A test should load a certificate whose wavelength grid misses one instrument wavelength. With ignoreCertificateErrors false it should report an error. With it true the affected dataset should be dropped. A fully covering certificate should pass unchanged.